The overlay view model's tool guide position mapping still refers to the enum under OblaLio.UserInterface. The position enum the rest of the application now uses lives directly in the OblaLio namespace and carries the overlay's spellings. The overlay should map from that enum, so its guides follow the shared setting and the code keeps compiling.

Today the Convert method in the overlay view model takes an OblaLio.UserInterface.ToolGuidePosition. It switches over Top, Middle, Bottom, Float and Hidden and returns the overlay's own ToolGuidePosition, with anything unlisted falling back to Hidden. The shared enum in the OblaLio namespace now has Float as its own value after BottomLeft, plus Middle as an alias of Right. It already had Top and Bottom, and probably NotShown, which could serve as the hidden value. That means the source type can move to OblaLio.ToolGuidePosition while keeping the same case list. I keep the explicit switch rather than casting by numeric value, because the two enums' underlying numbers are not the same.

One edge case needs a check before I rely on it. Middle equals Right in the shared enum, and several other names alias each other too, so the case labels must resolve to distinct constants or the switch will not compile. I also need to confirm that Hidden exists there, or point that case at the equivalent, probably NotShown. Callers that pass the old UserInterface type need updating. A test should map each shared value, check that Right comes out as Middle, and check that an out-of-range value gives Hidden.